In local_party_items, getItemCount and setItemCount take a parameter called "id", but it is really a zero-based position among the ten item slots, not an item identifier. Callers can easily pass an item ID by mistake. Rename the parameter so its meaning is clear.

Today getItemCount(int id) and setItemCount(int id, int count) switch on the argument. Case 0 maps to item_1, case 1 to item_2, and so on. So the argument is a slot position that lines up with the Items array, not an item ID. The name "id" suggests callers should pass an item identifier, which would pick the wrong slot or none. I'm renaming the parameter to "index" in both methods and in their switch statements. The behavior and the case mapping stay exactly the same.

I considered a richer fix, such as a lookup by real item ID, but that is a behavior change and not what's needed. This is purely a naming fix. C# callers that pass arguments by position are unaffected. I still need to check for any callers that pass it as a named argument, "id:", since those would need updating. Because behavior doesn't change, no new test is needed. An existing check that index 0 reads and writes item_1 would still be worth keeping.